Dumping the database and restoring it loses every member's meal plans. The restore drops all collections, food menus included, but the dump never saved them. A backup followed by a restore should give back each member's food menus along with members, memos and analyses.

The dump routine writes members, memos and analyses to the .dmp files. The restore path calls DropAllCollections, which probably also wipes the FoodMenu collection. WriteAllDatas only reads the "Members", "Memoes" and "Analysises" keys back, so after a round trip the food menus are gone. The fix is to serialize FoodMenu.ToList() into the dump under a "FoodMenus" key. It goes after the existing sections, is written with the same SaveData/ConvertData path, and returns ROLLBACK on failure like the others. WriteAllDatas then reads that key with the same null-coalescing pattern, so older dump files without it still restore cleanly. I'm changing the serializer and not the drop: the drop should clear everything, and the dump should cover everything.

The existing dump/restore test should also create a food menu for the member before the dump. It uses a staple code, day index 1 and a comment. After the restore, it should assert that GetFoodMenu for the same member, date and day index returns that comment, which pins the round trip.